Once a diagnostic execution has medicaments written off against an invoice item, its research link is meant to stay locked. A later branch in RefreshData unlocks it anyway when there is no entry. Written-off executions should keep the research link read-only so the research cannot be changed after the write-off.

RefreshData first checks whether storage is configured, the storage module is loaded and diagnostics write-off is on. It then walks the executions, and the first one with an invoice item sets ForceReadOnly on ResearchLinkBox and ExecuteDateDateBox before breaking out. Further down, in the else branch of a later check (in the sibling forms this is the Entry test), ResearchLinkBox.ForceReadOnly is set back to false unconditionally. That silently throws away the lock from the write-off check. The execution date stays locked while the research becomes editable again.

I'll keep a local writtenOff flag that starts false and is set where the loop breaks. The unlocking branch will then assign the flag instead of false. Reordering the blocks or returning early might skip other initialisation in RefreshData, so I prefer the flag. The sibling forms have the same pattern and need the same fix, including the firstRefresh reset in one of them. A test should check that an execution with an invoice item leaves the research link read-only when there is no entry, and that it stays editable without one.